Several methods assign a query result to a local variable only to return it on the next line, in the Kolaysoft document lookups and elsewhere in the integration code. This adds noise and is flagged by code-style analysis. The wanted outcome is direct returns, with every method's behaviour unchanged, including returning null when no document matches.

In the document lookup by ID, the code creates the Kolaysoft port, calls QueryOutboxDocument with "Document_ID", takes FirstOrDefault into a local named response, and returns it. GetInvoice does the same in both branches. For GIDEN it queries the outbox by "Document_UUID", and for any other direction it queries the inbox. The temporaries add nothing. They are not logged, checked or changed before the return, so inlining them is purely cosmetic. I keep the FirstOrDefault calls and the EARSIV flag passed to CreatePort exactly as they are. The comment that a null comes back when nothing matches stays true.

The same pattern shows up elsewhere: the EArsivGetlist branch, the reflective Invoke inside the try block, and Enumeration.FromValue. I fix those together so the cleanup is consistent. Inlining the Invoke keeps it inside the try, so the TargetInvocationException filter still catches the same faults. Any existing tests should still pass without modification.